When a reversal header is written to CARIBASLIK, baslik_kayit then picks up the EVRAKNO by reading the highest EVRAKNO in the whole table. If another user or branch writes a header at nearly the same moment, evraknotxt can end up holding someone else's document number. Whatever later uses evraknotxt would then be tied to the wrong header. The method should always hand back the EVRAKNO of the exact row it just inserted, whatever other inserts happen at the same time.

Right now baslik_kayit runs the INSERT into CARIBASLIK with ExecuteNonQuery. It then runs a second command, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc". That gives the largest EVRAKNO in the table, not the one for our row. Any insert from another connection between those two statements makes the read wrong. It also assumes EVRAKNO only ever grows, which is probably true since it looks database-generated, but that has nothing to do with the race.

I'll have the INSERT return the new value itself by adding OUTPUT INSERTED.EVRAKNO and running it with ExecuteReader. That result belongs to this exact statement, so no other writer can get in the way. SCOPE_IDENTITY would also work, but only if EVRAKNO is the identity column, and I'd rather not depend on that. A SELECT MAX or a lock would keep the extra round trip and is harder to get right. OUTPUT also makes the separate refnooku command unnecessary.

The code after this can stay as it is. It already does dr.Read(), reads dr["EVRAKNO"], and closes the reader, and the OUTPUT column has that same name. The note about closing the reader still matters, because the reader now comes from the insert itself. One thing to check is whether CARIBASLIK has triggers. OUTPUT without INTO is rejected on a table with enabled triggers, and the insert would then fail. A test should run two header inserts at the same time and confirm each call's evraknotxt matches the row whose REZHAREKETDETAYID is that call's ID.